The 销售年报表 (sales year report) menu item opens only an empty placeholder form that shows no data. Users want it to list sales for a chosen date range month by month, with document count, quantity and amount per month, in the same way the other sales reports already work.

The report loader class already wraps service calls like GetSaleProfitSum. Each wrapper calls Service(ServerAddress), passes the result through Done into the DataSet, and catches exceptions into ErrorMessage. The year report form is still a stub taking params object[], and it has nothing to fetch from. So I add a LoadSaleYearReport wrapper of the same shape that takes a start and end date and calls a matching GetSaleYearReport on the report service proxy. That proxy method also needs adding, with its SoapDocumentMethod attribute. Following the existing pattern keeps error handling uniform, so there is no reason to call the proxy directly from the form.

The real form also needs a DataSetSaleYearReport with a 销售年报 table holding 月份, 单据数, 销售数量 and 销售金额. Its designer code should cast the BindingSource to ISupportInitialize before calling BeginInit and EndInit, and the stub should be dropped. A test should open the menu, run button1_Click with no errors, and check one row for the current month: 2 documents, quantity 6, amount 20.